Two tests each build their own timer that answers the modal dialogs a button or a mail send opens (on Mono, MessageBoxes), with the same inline code. If the action throws, the timer is never stopped. We want one shared way to run an action while its dialogs are answered, and it should always stop afterwards.

Today the Eliminar test and the mail test each create a Windows Forms timer with a 100 ms interval. On every tick it walks Application.OpenForms and sets DialogResult on any modal form, Yes in one test and OK in the other. Each test starts the timer, runs the action, then stops it. Nothing guards the stop, so an exception in btnEliminar_Click or SendMessage leaves the timer ticking. It could then answer dialogs in later tests. I'll put a static helper in the shared test class next to Privado. It takes the DialogResult and an Action, starts the timer, runs the action in try, and stops the timer in finally.

I fully qualify System.Windows.Forms.Timer, probably so it can't clash with other Timer types that file may import. Because the helper takes an Action, the mail test has to capture SendMessage's result in a closure. I'll initialise enviado to true so that Assert.False still proves the send returned false. Both callers switch to the helper. Their existing assertions are what have to keep passing.